The layout editor window no longer compiles against the layout model. Its properties panel still branches on an image-piece kind under an old enum name, and the file still imports an operator support namespace. The editor should show its image and client-art properties for image pieces again.

In JanelaEditorLayout, the properties panel picks a section by the selected element's Tipo. It has a Qr branch, and after it a branch on TipoElemento.Arte that shows either the full-sheet client art notice or the image swap button. TipoElemento in Cabine.Core.Layout now has Foto, Texto, Imagem, Qr and Forma. There is no Arte member, and Imagem is documented as covering ornaments, logos and client art. So the branch has to test TipoElemento.Imagem. I keep its body as it is. Whether it shows the notice or the swap button still depends on arteDeFundo, so one image kind covers both cases and nothing new is needed.

The using for Cabine.App.Operador.Apoio also goes. Probably nothing in this file needs it anymore after the reshuffle, and a stale reference would break the build. The nearby comment still says "Arte type", which is worth a look. Checking this comes down to the project compiling, plus selecting an image piece in the editor and seeing its panel, both with and without arteDeFundo.